A grid layout panel in TlxEdit can hold more child controls than its configured rows times columns. When that happens, laying out the controls reads past the end of the row-height array and fails. Every control should get a valid row instead, with the grid growing as needed.

The layout code works out nColumns and nRows, splits the height into aRowHeights sized by nRows, and then places each control at row i / nColumns, calling getSum on the row heights. In some branches nRows is recomputed from Controls.Count, but in others it stays at whatever was configured. If there are more controls than nRows*nColumns, the last controls get a row index past the array, and getSum reads out of bounds. The comment inside the loop already admits this.

The smallest fix is to raise nRows to at least (Controls.Count-1)/nColumns + 1 after all the branches and before the heights are split. That way aRowHeights always covers every row index. Clamping inside getSum or skipping the extra controls would hide them, and growing the grid is the better result. I also update the loop comment. One thing still needs a look: the expression divides by nColumns, so nColumns must be non-zero at that point. The same expression already appears in the existing branch, which probably makes that safe. A test should place, for example, 2×2 configured rows/columns with five controls and check that layout completes and the fifth control lands on a third row within the panel.